The OutputsTests suite relies on whatever registry state happens to be on the machine. The code it exercises reads the installer tool's install state through Windows' uninstall key. Mono's registry lacks that key, so results change from machine to machine. Each test should run against a known state: a machine with Windows' uninstall key but without the tool installed.

Right now OutputsTests is a plain class with no setup or teardown. Anything it exercises that reaches the install watcher sees the host's real registry. That registry has Windows' uninstall key on Windows and lacks it under Mono, and it may or may not show Advanced Installer as installed. So the outcome depends on the machine. The other test classes (PropertyPageTests, ImporterTests, ProjectNodeTests) are getting the same treatment, and this suite should match them. I don't want each suite to fake the registry its own way.

The plan is to create an InstalledTool(false) in a field and dispose it in Dispose, which makes the class IDisposable. Because xUnit builds a fresh instance per test, each test gets its own setup and cleanup, and the key InstalledTool writes is removed afterward. That needs a using for AdvInstHost. A test should confirm that the outputs still come out the same when the tool is absent.